Every test class repeats its own reflection code for reading and writing a form's private fields and invoking its private methods. Each copy spells out the same binding flags, and a few tests write fields inline. This duplication is noisy and easy to get wrong. The tests should share one place for this access.

Right now BilançoTests has its own Üye and Çağır. Üye calls GetField and Çağır calls GetMethod, each with NonPublic | Instance, and the file imports System.Reflection just for that. ProjeTests, BaşlaTests, SonraTests, YevmiyeTests and AtikTests each carry near-identical copies. Some look the member up through typeof(FrmVeri) and some through GetType(). Inline SetValue calls for DnmKonum, Aşama and AktifHs are scattered around, and TestOrtam itself spells out the flags to read msgbox_text. TestOrtam is already the shared static helper, so it is the natural home. I'll put one Gizli flags constant there, along with Alan<T>, AlanYaz and Çağır, and have MesajlariKapat use Alan<string> as well.

I could delete the per-class wrappers outright. Instead I'm keeping the local names (Üye, Çağır, Al, Tıkla, Kontrol) as one-line delegates so the test bodies that call them stay untouched. In BilançoTests, Üye becomes TestOrtam.Alan<object>, and the System.Reflection import goes away. The lookups now use the runtime type, which for these sealed-in-practice forms should find the same members. Behaviour should not change, so the existing tests passing unchanged is the check.